The paged out-storage list is wrong in two ways. A record that fits more than one priority group (for example status 1 and also marked to be voided) shows up several times on the same page. On later pages the ordinary records that follow the priority ones are offset wrongly, so some records are skipped and others repeat from page to page. Each record should appear exactly once, in the first priority group it fits, and paging through the list should cover every record with no gaps or repeats.

Right now the priority part of the page is built by three loops over temp2: status 1 or Extend 2, then rows with IsToTovoid set, then status 5, the extension status, or to-receipt. The groups overlap, and the comment already admits that a row matching several of them is added more than once. The duplicates push result.Count up, which shrinks count (pageSize minus result.Count). The number of priority rows on the page also stops matching the remainder that itemp.Count() gives. I want each row to land only in the first group it fits. So the second loop leaves out rows already taken by the first, and the third leaves out rows taken by either earlier group. That keeps the existing group order and sort order, and doing it in the filters is simpler than de-duplicating result afterwards.

The tail skip is the other bug. It is count * (pageIndex - 1), which assumes every earlier page had the same number of free slots as this page. That only holds when no page has priority rows. The number of tail rows on earlier pages is really the earlier slots, pageSize * (pageIndex - 1), minus the priority rows that filled whole pages, itemp.Count() - surplus. On the page that holds the leftover priority rows this gives 0. On pages with no priority rows, the existing branch for result.Count <= 0 then takes off surplus too, which gives pageSize * (pageIndex - 1) - itemp.Count(). That matches what its comment describes.

On pages fully taken by priority rows the new skip can go negative. Count should be 0 there, but I still need to check that the tail query copes with that. I am also assuming itemp is the full de-duplicated priority set and temp2 is this page's slice of it; that needs a look. Tests should cover a row in all three groups appearing once, and pages 1 to N with, say, pageSize 10 and 23 priority rows, checking the combined pages have no gaps or duplicates.